Marking a communication as completed does nothing when the owner was never loaded from the grid, because no grid fetch happened first. The row stays open and no history flag is set, yet the call still reports success. The completion should apply to the user making the change.

The completion method runs two UPDATE statements on Communication. One matches on StaffID and sets History. The other matches on AssignToID and sets AssignToHistory. Both filter on intOwnerID. That value is probably only filled in by a grid fetch. Without one it stays below 1, so neither statement matches any row, nothing is marked Completed, and the method still returns true. A caller cannot tell the difference.

I want the owner to fall back to intLastChangedBy whenever intOwnerID is less than 1. In that case the person making the change is the natural owner. Dropping the StaffID/AssignToID filter is not an option, because those filters decide which history flag gets set. An explicitly set intOwnerID is still used unchanged. If the fallback user is neither owner nor assignee, the statements still match nothing and true is still returned. This fix does not change that.

Tests should cover a call with intOwnerID at 0, where intLastChangedBy is the StaffID: Completed and History should both be set. With intLastChangedBy as the AssignToID, AssignToHistory should be set instead. A call with a positive intOwnerID should still act on that ID.